Biocykle > Cykl Jonasa does not yet give a usable yearly table. It should list, for the program's current year, the days on which the Moon stands to the Sun at the same angle as at the person's birth. The table should end at the first such day of the next year. Następny and Poprzedni should move it one year forward or back.

When the data form accepts a chart, it stores nieradixA, hides itself and frmAstrolog, and then branches on horoskop. For "jonas" nothing sets the year the table starts from, so y and yp keep whatever earlier charts left in them. On the drawing side, lw "@" currently falls into the same graf call as the periodic charts. I plan to route it to its own jonas routine with its own head, and to have mnuJonas_Click set lw to "@". For the starting year, I take y from the program's year held in ng (Mid at 41 and 51, two digits each) and set yp equal to it. Następny and Poprzedni then step yp from there.

I do this in the form, next to the other horoskop branches, and not in the drawing code. That way each redraw after Następny keeps yp instead of resetting it. A test should check that with Testowa the first drawing has yp 2025 and ends in January 2026. It should check that the Moon–Sun angle matches sA within 0.1 degrees. It should check that Następny gives yp 2026 and y 2027, and that Poprzedni returns to 2025 and 2026.